The save routine in GameUtils uses local names with inconsistent casing, saveDatajson and saveDatapath, which sit oddly beside our camelCase convention and make the code harder to scan and search. Elsewhere, "Overriden Methods" region labels are misspelled. Tidy these names and labels without changing any behaviour.

In the save method, the SaveData object is serialized to an fsData, printed as compressed JSON into saveDatajson, and a path is built into saveDatapath from m_dataPath, the slot and the ".save" extension. Then BinaryFormatter writes the JSON string into a file created at that path. It works, but the lowercase "json" and "path" break camelCase. Anyone grepping for saveDataJson or saveDataPath misses these. I am renaming both to saveDataJson and saveDataPath. They are locals, so the rename stays inside this method. I will update every use: the File.Create call and the Serialize call.

Nothing about the written file changes. The content, path format and slot naming stay the same, so existing saves still load. While I'm at it, the "Overriden Methods" region headers in PartySelectionUIPanel and PauseMenuView become "Overridden Methods". That is cosmetic only. A test would only need to confirm that a save round-trips as before.